The device-configuration tab for the Alvinex product shows up with controls named after Alvinex. In the form's designer members and the serial test this includes the data-format, offset, length, byte-order and device-info controls. These controls now need to carry the Desico name so the UI naming matches the product branding. Sending the configuration must still write the same bytes to the device and still show the same device info.

At present the Configure button's handler is wired to btnAlvinexConfigure.Click. It reads rbAlvinexDataFormatBCD, cboAlvinexDataOffset, cboAlvinexDataLength and rbAlvinexLSB, and it fills bytes 15 to 18 of a 32-byte block that is otherwise zero. Byte 15 is 1 for BCD. Byte 16 is the offset index. Byte 17 is the length index plus one. Byte 18 is 1 for LSB. The block is then written as block 0. The controls are being renamed to the Desico prefix in the designer declarations, in the product-setup code that seeds the default combo indexes, and in the disconnect and device-info handlers. So this handler has to follow. Its Handles clause and the four control references must use btnDesicoConfigure and the Desico controls, or the file will not compile. I could also rename the handler method and the local byte array. I'll leave those names alone for now to keep this minimal, because nothing outside probably refers to them.

The byte layout must stay identical. The serial test, now pointed at the renamed controls, should still pin this down. With BCD checked, offset index 3, length index 5 and LSB checked, bytes 15 to 18 should be 1, 3, 6, 1. Exactly four bytes should be nonzero. The frames should be connect, write-block for block 0, then save. The device-info label should end with the address.